The mall mini-game scripts have redundant casts scattered through them. Several `Instantiate` results are cast to `GameObject` even when the prefab is already a `GameObject`. A value that is already a float is cast to float. A `Transform` is cast to `Component` just to call `GetComponent`. The casts add noise, trigger IDE "redundant cast" hints, and make readers wonder whether a type change is intended. I want them gone across the affected files, with no change in gameplay, spawning or hit handling. The code should read as plainly typed Unity C#.

In the coroutines that build the effect prefabs, every `Instantiate` call ends with `as GameObject`. These include `createFlamethrowerPrefab`, `createSodaPrefab` and `createWatermelonSpash`, plus the generic effect builder, the rabbid flame, the corn projectile and the corn hit builders. Each call spawns a clone at (0, -500, 0) with `Quaternion.identity`, then renames it or hands it to `setTransformProperties`. The first argument is a prefab field such as `flameThrowerProjectile`, `sodaFXPrefab` or `cornFXPrefab`, or a `_prefab` parameter. If those are typed `GameObject`, the compiler picks the generic `Instantiate<T>` overload. That overload already returns `GameObject`, so the `as` does nothing except suggest the result might not be one.

The cause is a leftover habit from the older non-generic `Instantiate`, which returned `Object` and needed a cast. The same pattern shows up elsewhere in the mini-game. `instantiateObjectOfType` uses a hard `(GameObject)` cast on the result of `Instantiate(originalObjects[_type])`. One script casts `heightOffset.localPosition.y`, already a float, to `(float)` before dividing by 2f. Two hit handlers wrap `_other.transform` in `((Component)...)` before calling `GetComponent<NPC_Controller>()`, even though `Transform` is a `Component` and exposes `GetComponent` directly. None of these casts change a value or pick a different method. They only cost readability.

I'll drop the casts and keep everything else the same. That means the same positions, names, `yield return null` timing and `SendEvent(new HitEvent(HitEvent.HitType.SodaWatermelon, true))` calls. I considered switching to explicit `Instantiate<GameObject>(...)` or using `var`. The first is just as noisy as the cast. The second hides the type in code that then calls `GetComponent` and `AddComponent` on the result. Keeping the declared `GameObject` local type and letting type inference work is the plainest form.

The real precondition is the declared types. Before I touch a line I need to check that each prefab field in this class and the `_prefab` parameters are declared as `GameObject`, not `Object`. If one is `Object`, the generic overload returns `Object`, and the assignment to a `GameObject` local stops compiling. In that case the field type should be tightened instead. The same goes for the element type of the `originalObjects` dictionary and the type of `clone`. The two are not fully equivalent either: `as` yields null on a mismatch and the hard cast throws. Once the static type is already `GameObject`, neither path can happen, so nothing observable is lost. For `heightOffset`, I expect it to be a `Transform`, whose `localPosition.y` is a float, so the division result is unchanged.

Nothing outside these files should need to change. No signatures, field types or serialized data change, so Inspector references on prefabs stay intact. I should still scan the rest of the namespace for the same pattern. Otherwise the cleanup would be half done.

The compiler is the main check here, since any type mismatch from the precondition above fails the build. Beyond that, a play-mode check should confirm a few things. The flamethrower, soda and watermelon effects still spawn off-screen and carry the prefab's name without "(Clone)". The corn projectile and corn hit objects still get their particle children parented through `setTransformProperties`. Soda and watermelon hits still deliver the `HitEvent` to an `NPC_Controller` on the struck object.